In the shop's tank tab, turning on "hide owned" should remove only the tanks the player already owns. When the player also owns a tank the shop does not sell, such as tank 12, the hidden list appears to come out wrong: a tank that is for sale and not owned can go missing. Players should still see every tank they can buy, whatever else they own.

The existing tab test only gives the account the starter tank. That tank is also on sale, so the hidden view drops ui_tank_1 and keeps tank 2, and nothing tests an owned tank that the shop does not list. My guess is that the hide logic works from the number of owned tanks, or from their positions, rather than checking each tank on sale against the set of owned tankIDs. In that case one extra owned tank that is not on sale would cost the list an unowned entry, probably the last one, shop_tank_item_2. I still need to read the panel's filtering code to confirm this. The fix I want is to decide, for each entry on sale, whether its tankID is in the owned set, and to keep the row count and indices in step with that filtered list. Owned tanks that are not on sale should then have no effect.

For the test, I give the account a second tank before login. It has tankDBID set to dbid*1000+2 so it does not clash with the starter's, and tankID 12. The existing asserts stay: the toggle is on, ui_tank_1 is gone, tank 2's name is shown, and shop_tank_item_3 is absent. I add an assert that shop_tank_item_2 is still present.